The career overview panel no longer lines up with the behaviour score types. The types it asks ConfigBehaviorScore for, such as Target, Explore and Kill, now go by other names, so the panel fails to build or would read the wrong maximums. It should again show each of the eight survivor and hunter score bars against its correct configured maximum, matching the career battle data and person data panels.

When the panel sets itself up, it fills targetMax, exploreMax, cooperationMax, braveMax, cruelMax, breakMax, huntMax and killMax by calling GetTypeMaxScore with Logic.BehaviourScoreType values. Seven of those values, Target, Explore, Cooperation, Brave, Cruel, Hunt and Kill, are probably gone from the enum, which seems to use Order, Exploration, Assistance, Courage, Brutaity, Hunter and Sacrifice instead. PanelCareerBattleData and PanelPersonData are moving to those names in the same way. Break looks unchanged. The fix is to point each field at its renamed type and keep the pairing: target to Order, explore to Exploration, cooperation to Assistance, brave to Courage, cruel to Brutaity, hunt to Hunter and kill to Sacrifice. The spelling of Brutaity is unclear, but it has to match the enum exactly.

I am keeping the panel's own field names so the code that reads them stays as it is. Renaming the fields too would spread the change across the whole panel for no gain. The main risk is a swapped pair, because a swap still compiles and just puts the wrong cap on a bar. A check should confirm that each of the eight maximums equals the configured maximum of its matching type, and that the panel and its sibling panels agree. I also still need to look for other users of the old enum names across the project.